The event manager view model in POSApp.ViewModels.EventManager carries many using directives it no longer needs. These are leftovers from code that now lives elsewhere. They clutter the file, hide its real dependencies and make later refactoring harder. The file should import only what it uses.

This view model file imports a number of namespaces that nothing in it appears to use any more. These include POSApp.Data.Core, POSApp.Data.RestSharp, POSApp.Data.Services, the ACH, UploadUtility, Admin and Payment data model namespaces, POSApp.ViewModels.Merchant, Telerik's ScheduleView.Desktop and DateRangePickerView.Helpers. Sibling event manager view models are being cleaned up the same way as schedule logic moves into dedicated view models, so this file should follow. I am only trimming directives. I keep RestSharp, Newtonsoft.Json and Json.Linq, Telerik ScheduleView, the EventManager and CRM models, Prism and Threading, since the code likely relies on them.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, such as a DateRangePickerView helper or an Admin model type. Before finalising I will check for that, and also for ambiguity such as ScheduleView versus ScheduleView.Desktop types. Success means the project compiles cleanly with no new warnings and the behaviour is unchanged.